The meter polling loop and the RF power check are hard to read because their locals carry names that say nothing or mislead. The ID, group, status and RSSI values use numbered placeholder names. The status text sits in a variable named as if it were a timestamp. The query and reader objects have vague or misspelled names. Anyone tracing a record byte into a table column has to cross-check every name by hand. These locals should get names that say what they hold. Behaviour must not change at all: identical rows in tab1 and Meter_Details, and the same RF power validation.

The polling loop reads a 62-byte record per meter out of rx_data and fills locals from fixed offsets. Byte 2 is the group, bytes 3 to 10 are an 8-byte little-endian meter ID, byte 11 is the type code, bytes 12 to 17 are date and time, bytes 18 to 56 hold the ASCII reading, bytes 57 to 60 are a signed RSSI in tenths, and byte 61 is the status. The locals holding these are id1, id2, type1, status1, value1, dd1, hh1, mm1, ss1, tt1 and TimeStamp1. The status text is stored in cmd_timestamp and bound to @Status, and the comment above it has to explain that. The worst case is cmd_timestamp sitting next to a real timestamp string. Further down, some1/some_reader/resprot, que/que1/reader1/selRes1 tell nothing about the online flag update or the history duplicate check. In RF_Power_Validation, strfromat and ss hide that one is the text after the dot and the other is the dot's index.

Nothing is broken in the logic. The problem is purely readability, so I am doing a rename only and not restructuring. The repeated shift-and-or blocks could be folded into a helper, and the zero-padding could use a format string. But the Meter_Details duplicate check matches on the exact timestamp string. A helper or format change risks subtle drift, such as a different ID width or a different date layout, and that would stop new rows matching old ones. Keeping every expression identical and changing only identifiers keeps the risk near zero.

For names I want each one to say what it holds. meter_id_value and meter_id_text cover the numeric and hex forms. group_number is the group byte, which matches how the group-loading code elsewhere now names the same offset-2 byte. status_byte and cmd_status cover the status. rssi_tenths makes the /10.0 obvious. date_text, hour_text, minute_text, second_text, time_of_day and time_stamp cover the time parts. select_ids, ids_reader and set_online cover the online update. history_query, history_count, history_reader and history_rows cover the history check. The RF check gets decimal_text and dot_index. I leave time_stamp1 (the packed uint) as is. It sits close to the new time_stamp, so I need to be careful not to cross them. cmd_reading, cmd_type, cmd_Rssi, meter_type_code and the existing command names stay as well.

Edge cases are about preserving semantics exactly. rssi_tenths must stay an int so a top byte of 0xFF still yields a negative value. meter_id_value stays ulong so all eight bytes fit. group_number stays uint so ToString("X") gives the same uppercase hex with no padding. The reading loop's bounds and the `< 10` padding conditions must be untouched. In RF_Power_Validation, the Substring(dot_index+1) and the Length > 1 test must be unchanged so "-12.5" passes and "-12.55" fails.

Beyond the identifiers, the comments have to follow. The RSSI comment names value1 and the status comment names cmd_timestamp, so both need rewording. Every parameter binding for tab1 insert, tab1 update and Meter_Details insert must point at the renamed locals, including @GroupID, @TimeStamp, @Status and @MeterID. A missed binding would still compile only if the old name survived somewhere, so the compiler should catch leftovers, but two strings of the same type could still be swapped silently. The sibling files get the same kind of cleanup, and I should check that group_number there means the same thing.

A test should feed a fixed record buffer through the parse and assert the exact strings written. It should check an ID of bytes 78 56 34 12 giving "12345678", bytes 9/5/30 giving "09:05:30", the date "3/5/24" from bytes 5, 3, 24, and FFFFFD2B giving "-72.5". It should also cover a whole RSSI getting ".0" and the status text landing in Status, not TimeStamp. A second poll of the same record must not add a Meter_Details row. RF validation should pin the one-decimal boundary.